The file-load handler in the Studio form stores the hardware voice count, three per SID chip, in a variable called `subtunes`. A SID file's subtunes are its songs, which are a different thing. The variable feeds `SetVoices` and the "hardware voices" text in the metadata line, so the name invites confusion with the song selector. Please rename it to describe what it holds, with no change in behaviour.

When a file is loaded, the handler computes `Conversion.chipCount(dialog.FileName) * 3`. The comment says this is three hardware voices per chip. The result goes into a local named `subtunes`, which is then passed to `SetVoices` and printed as "N hardware voices" in `metadata.Text`. A few lines later the handler sets up the real song range with `song.Maximum = file.getSongs()` and `song.Value = file.getStartSong()`. So the same block uses "subtunes" for voices right next to the code that deals with actual subtunes. I'll rename the local to `hardwareVoices` so the name matches the comment and the label it produces. The related files are getting the same kind of cleanup: `nmiInstaller`/`rsidIrq` become `irq`, `musicalSecond` becomes `loopEnd`, `parent` becomes `earlier`/`frame`, and the inverted `pal` flag becomes `ntsc`.

The variable is local to this handler. Its only uses are the `SetVoices` call and the metadata string, and both change together, so nothing outside the handler is affected. The arithmetic, the call order, the RSID profile selection and the text of the metadata line all stay exactly the same. There is no new behaviour to test. A reasonable check is that loading a two-chip file still shows "6 hardware voices" and still sets up six voice routings, and that the song range still comes from `getSongs`/`getStartSong`.